Many source files in the QuickFields code carry using directives for namespaces they no longer reference, such as Obnevio.Project.Script, Obnevio.QuickFields.Connection and Obnevio.BatchProcessor.QuabeLio. These stale imports clutter the files, hide real dependencies and keep assemblies looking coupled when they are not. They should be cleaned out.

In this file the header imports Obnevio.BatchProcessor.QuabeLio, Obnevio.Project.Script and Obnevio.QuickFields.Connection next to the namespaces the code actually uses. If none of their types are referenced in the body, the directives do nothing except suggest dependencies that are probably not real. The same pattern shows up across many scripting, runtime, UI and component-model files, so I'm treating this as one cleanup sweep instead of touching each file on its own. The alternative of leaving the imports and relying on IDE greying keeps the false coupling visible to anyone reading or trying to drop a project reference later.

Before deleting each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and attributes are easy to miss by eye. Deleting the Obnevio.Project.Script line here leaves a stray blank line between Obnevio.Project and the Obnevio.QuickFields.Runtime group, which is harmless. Aliased imports elsewhere, such as ProjectScript and PSUI, need the same check. The real test is that the solution still builds cleanly with no new errors and that behaviour is unchanged, since only directives go away.